When a staff member's clock assignment is changed in a separate modify window, the ShowMode2 staff list stays out of date until the user refreshes it by hand. After such an edit, the list should reload by itself so it shows the current clock workers.

The view model's constructor already reloads after some dialogs it opens itself. The batch clock command, for example, shows BatchClockView modally and then fires Refresh(). Edits made from other windows do not go through this path, so the list keeps stale data. The base view model now has a static ExplorerRefreshing event, and RefreshExplorer() raises it. A modify window can call RefreshExplorer() once it has saved a clock-worker change. I subscribe to that event in the constructor and discard the task the same way the batch command does.

The event is static. Every instance that subscribes stays reachable, and every instance reloads whenever any window asks for a refresh. If this view model is created more than once, I should check whether it needs to unsubscribe. Which windows actually call RefreshExplorer is still to be confirmed. A test should check that raising the refresh triggers exactly one reload.